Several singleton classes keep their static self-reference in a field called `g`, which tells a reader nothing and is easy to confuse across files. The field should get a clear, consistent name in each of these classes. Behaviour and the public `Instance` accessors must stay exactly as they are.

In garterexGame the private static field `g` backs the public `Instance` property and is set in the method that also sets resolution and frame rate. The comment there says it is set in Awake, so other scripts can use it no earlier than their own Start. a3GlobalSetting, garterexDontDestroyOnLoad and garterexInputDeviceManager use the same one-letter `g` pattern. In each class the field is only a cached self-reference, so a descriptive name like `instance` removes the ambiguity. I'm doing a plain rename, not moving to a shared generic singleton base. That would change inheritance and initialisation order, and garterexDontDestroyOnLoad's destroy-duplicate logic and the input manager's static device accessors don't fit one base well.

The field is private, so each rename stays inside its own class. I still need to check with a search that no other references to `g` are left. For garterexDontDestroyOnLoad, the `if (instance)` check must keep the same sense: keep the first copy, destroy later ones. No new test is needed beyond confirming the project compiles and that `Instance`, `Device0`/`Device1` and `SetEnable` still return and act as before.